The local variable holding the database download dialog is named `securityQueryDialoge`. That name is misspelled and describes a different kind of dialog, which misleads anyone reading the download flow. It should be renamed to describe what the variable holds. Behaviour stays the same.

In the download step I build a path in `_tempFolder` from the file name of `databaseUrl` and delete any existing file there. Then I create a `DownloadFileDlg` and set its `DownloadUrl` and `FilePath`. I show it modally, store the `DialogResult` in `result`, and dispose the dialog before checking whether the result is OK. All of that is correct. The only problem is the variable name, `securityQueryDialoge`, which is misspelled and suggests a security prompt. Probably it was copied from some other dialog-handling code.

I'm renaming it to `downloadDialog` and leaving the statements in the same order, so nothing runs differently. I could also wrap the dialog in a `using` block, but that changes structure, and I want this to stay a plain rename. Because the variable is local, nothing outside this method depends on the name. The compiler will confirm every use is renamed, so no new test is needed. Existing tests of the download path should still pass.